The UI tests reach most city windows through shortcuts: a module jump, or a direct open call, sometimes after sending the request the building would have sent. The player reaches them differently, by tapping a building in the main city or by pressing a main-window button that walks the player to a character whose window opens on arrival. The tests skip that path, so a broken building tap, walk-on-arrival or level gate would go unnoticed. Tests should open these windows the way a player does. The recruit building also needs coverage: below its opening level a tap only shows a tip, and at that level it opens the recruit window.

Today the main city tests keep their helpers private. `MainWnd` fetches the main scene window's component, `TapCity` taps a named city object through the main camera, and `WalkEnds` waits up to 10 seconds for the player's NavMeshAgent to have no path. Other test classes can't use them. So the shop, recycling, snowman, crusade and recruit tests open their windows through `JumpToModule` or `OpenWnd`. None of them exercises the tap that a real player makes.

The cause is that the walking behaviour was only ever handled inside this class, and it has subtleties. A building tap opens the building's window. It also sends the player walking to the point where the tap hit the city, and that walk continues once the city shows again. A walk button is different: the window opens only when the player arrives. If a tap sends a new walk while one is under way, the new walk is stopped. So a test has to make the player stand before tapping, and it has to let the walk finish after closing the window. Otherwise the next test starts with the player in motion.

I could give every other test class its own copy of that choreography. Instead I'll expose a small set of helpers here, where `ReachCity` and `TapCity` already live. `TapBuilding(name, wnd)` first makes the player stand, by reaching the city and waiting the walk out. It then taps the building and waits up to 10 seconds for the named window. `TapWalkButton(button)` makes the player stand and taps a main-window button. The callers wait for their own outcome, because that outcome differs by button: the shop window for the shop button, the magic panel becoming active for the magic button. `MainWnd` and `WalkEnds` become internal so callers can reach the buttons and end the walk after closing a window. The other tests then switch over. Recycling comes from its building instead of the shop's recycle button, so the cleanup no longer closes the shop window. The snowman and crusade tests move to their buildings. Shop, recruit and magic move to the main window's buttons.

The recruit building gets its own test, because its tap is gated by FunctionOpen's `FUNCTIONOPEN_PROCEDURE_NEED_RECRUIT` entry. I'll raise `OpenLevel` to one above the player's level and tap the building. The test then expects a 1114117 message whose body ends with the level followed by the "IngameUI0034" text. It also expects no `HERO_RECRUIT_INFO` request and no recruit window. The level must be restored in a `finally`, because the DB entry is shared with every later test.

With the level restored, the same building should open `HeroRecruitWnd` and ask for the recruit info. After that the test closes the window through its close button and waits the walk out.

Edge cases are mostly about leftover state. The listener has to be removed before leaving the test. The gated tap also starts a walk, so the standing step before the second tap matters. The crusade test should hear exactly one activity-list request, which confirms that the window doesn't ask again.